The fragment classes carry leftover clutter that makes them harder to read and maintain. In OnCreateView, each fragment calls the base implementation into a variable it never uses, and it builds an Intent for its own fragment type that is never started. NewInstance uses a temporary variable for no reason. Some names mislead: a MainActivity instance is called activity3, and RegisterProduct takes parameters named editGroup1 and editGroup2 that are really a contact and a comment. I want this tidied across the fragments so the code says what it does, with no change in behaviour.

In Fragment3's OnCreateView, the code stores base.OnCreateView into rootView and never reads it. It inflates fragment_3 and returns that view. It also builds an Intent for this.Activity and typeof(Fragment3) that is never used. A fragment is not an activity, so that Intent could not be started meaningfully anyway. Both lines look like scaffolding left behind. Dropping them leaves the inflated view, the FindViewById lookups and the return value untouched. One thing to check before deleting the base call: whether the base OnCreateView does any work that matters. For the stock Fragment it probably just returns null, but I'll confirm that for the base class these fragments use. The same two lines sit in Fragment1 and Fragment2, so I'll clean all three the same way.

The rest is naming and small simplifications. NewInstance can return the object initializer directly. In Fragment3UpdateUi, hasInternet can be declared and assigned in one statement. The local MainActivity variable named activity3 in the email-sharing path becomes mainActivity. Fragment1 has the same variable in two places that call StartLoggingMain, and I'll rename those too.

RegisterProduct's editGroup1 and editGroup2 are passed straight into givenContact and givenComment in the URL. Renaming them to contact and comment makes the query string line readable. It keeps the parameter order, so positional callers are unaffected. I still need to search for callers that pass these as named arguments, because a rename would break those.

While I'm in the other fragments, I'll also tidy two smaller things. The (long) cast around Convert.ToUInt32 before FromUnixTimeSeconds is redundant, since uint widens to long implicitly. Fragment2 has a dt1 that is first set to DateTime.Now and then immediately overwritten, so it can be declared with its real value.

I'm deliberately leaving behaviour alone. That includes the fact that the code constructs MainActivity with new instead of using the hosting activity; changing that belongs in a separate piece of work. Because nothing functional should move, what matters to pin down is this: each fragment still inflates its layout and wires its views, and RegisterProduct still produces the same query string for the same inputs, including the null-to-empty handling.